In Skill_C001201, hitting a body is supposed to apply the resistance buff only once per body at a time. It doesn't work that way today, so repeated hits keep adding new copies. Each hit should refresh or skip the buff and never stack it, because stacked copies inflate the resistance change.

OnAttackHit checks whether the suffered body's buffController has a buff with id uniqueID + "_" + id, and skips making a new one if it does. The Buff it then constructs is never given that id, so the check can never match anything this skill added. Every hit passes the guard and adds another resistance buff. The fix is to set buff.id to that same owner-based string right after constructing the buff, before the properties are set and the buff is added. That makes the existing HasBuff guard do its job.

I prefer this to dropping the guard or searching by property values, because the id is already the key the controller checks. Other skills key their buffs the same way, for example the stacking sufferAttack skills. The stale comment needs rewriting. The "time" duration issue is separate and I leave it alone. A test should hit one body twice and expect exactly one buff with that id. It should also check that the buff can be reapplied once it expires, and that a second body gets its own buff.